The patch audit in the OblaLin fixes has locals whose names do not match what they hold. The set of our own feature names found on a patched method is called `besides`, which suggests it holds the other mods. The count of methods shared with other mods is called `shareM`. Anyone reading the audit, or the warning built from that set, has to trace the code to learn what each holds. I want these names to say plainly what they contain. The audit's behaviour and log output must stay exactly as they are. This is part of a wider naming cleanup across the mod.

Audit walks every method Harmony reports as patched. For each one it collects two things. The first is the features of ours that patch the method, taken from FeatureOf on our patch methods. The second is the owners of foreign patches, kept in an ordinal SortedSet named `others`. It skips methods with none of our patches and counts the rest in `patched`. When foreign owners are present, it bumps a shared-method counter and records a sample line under each of our features. It also warns for each foreign prefix that can skip the game method, and that warning names all of our features joined with " / ". At the end it prints a per-feature summary and a totals line.

The trouble is only the names. The set of our features is called `besides`, which reads as "the others besides us". That is exactly backwards, because `others` already holds the foreign owners. Someone reading the warning line could easily think the joined list names the foreign mods, when it names our features. `shareM` is a cramped abbreviation for a count of methods that are also patched by other mods. The totals message already calls that number "also patched by other mods", so the name should say the same.

I'll rename `besides` to `ourFeatures` and `shareM` to `sharedMethods`, and leave `others`, `patched`, `warns` and `shared` alone because they already read correctly. I considered renaming `others` to something like `foreignOwners` to make the pairing symmetric. But `others` is clear next to `ourFeatures`, and a smaller rename touches less. I also won't restructure the loop or pull the warning text into a helper. The point is readability with no behaviour change, and any reshaping would make that harder to check.

Every use has to move together. `besides` is declared, filled in the inner patch loop, iterated when building the shared samples, and joined into the warning. `shareM` is declared alongside the other counters, incremented after the `others.Count == 0` check, and passed as the second argument to the totals format string. Missing one of these would fail to compile, because the old name would no longer be declared anywhere in the method. So I'll check that neither old name remains in the method. Other files in the same cleanup get similar local renames, such as `budget` becoming `built` and `bindCalls` becoming `writesAvoided`. Those are independent and don't interact with this method.

Since nothing observable should change, a test should pin the log output rather than the names. On a setup where a method carries one of our patches plus a foreign skip-capable prefix, the warning should still list our feature names and the foreign owner in the same places. The totals line should still report the same patched, shared and warning counts, and the per-feature sample order should stay stable, because the SortedSet ordering is untouched. Comparing audit output before and after on the same mod load is the simplest check.